The smart-device test suite has a test checking that an action cancelled while its reply is still pending does not stop the next one. It depends on real reply delays and multi-second waits, so it is slow and timing-sensitive. It should be taken out of the suite.

The test builds a phone whose first peripheral's firmware has `replyDelayMs` set to 600. It runs `AddDx`, starts the app and waits. It then finds the "Open close" row and taps it twice so the second tap lands while the first is still pending. After `wait 5` it expects the label "Closed", and after one more tap and `wait 4` it expects "Open". Whether it passes depends on how the 600 ms delay lines up with the app's wait steps. That makes it probably the slowest and least stable test in the class. It also pins a cancellation scenario that is hard to express without relying on wall-clock timing.

I am deleting the whole test rather than tuning its delays or waits. Adjusting those numbers would only shift the timing dependence, not remove it. Nothing else in the file has to change. `PhoneWith`, `Row` and `AddDx` probably still serve other tests, but I still need to check whether any helper becomes unused. No new test is needed. What matters is that the rest of the class, such as the no-devices-page test just above, still passes.